In co-op rooms, only the player character is networked. Waves spawn independently on every peer, and a hit on another peer's copy of an enemy is taken locally, so peers drift apart. Enemies should be shared: the master client's enemies are the real ones, and the other peers mirror them, so both players fight the same fight.

Right now ActionController.TakeDamage just lowers _hp through SetHitPoints on whatever copy it is called on. Only PlayerWarrior overrides it. It forwards a hit on a non-owned copy to the owner with HIT_METHOD, and after base.TakeDamage it reports _hp with HIT_POINTS_METHOD. Enemies spawned by the master client will now be copies on the other peer. So the same owner routing has to apply to every ActionController, not just the warrior. I'm moving it into the base class. PlayerWarrior keeps only its blocking check, and that check applies only on the owner. The old report came after SetHitPoints, but at zero hp SetHitPoints makes the character fall. For an enemy, OnDie destroys the object and tells CombatController. So I send the clamped hit points first. That way peers get the final value before anything the fall triggers, and they never see a negative value.

Other things have to change alongside. SpawnWave has to run only on the master and bind each enemy to the network. EnemyController has to skip Update and loot when it isn't the owner. The player copy has to join PlayerControllers in co-op as well, so enemies can target it. The mission-failed path should react only to the local player. A test should check that a remote enemy arrives on the host's views and follows its synced place. It should also check that hitting it sends HIT_METHOD to the owner rather than changing its hp locally.